On level 38, a box blown up column 4 toward a raised thorn should stop and wait, then carry on once the thorn drops. Instead, the wait gets registered on the wrong thorn, so the box never resumes. Blown boxes must wait on the actual thorn in their path.

In box_script, when a blown box finds a thorn (map value 6) next to it in its direction of travel, and that thorn's UIButtonMaxi is on frame 1 (raised), the code stores the box as saveWaitingItem, plus its x and y, on main.duri[saveIdxDuri]. On those four direction branches, nothing sets saveIdxDuri first. It keeps whatever value it had before, so the waiting box probably gets attached to some other thorn, or to a stale index. Then the thorn that actually lowers has no waiting item to release. The fix is to look up the index right there, with main.duri.IndexOf on the UIButtonMaxi of the blocking cell, in each of the up, down, left and right branches. That ties the wait to the thorn the box is facing. I'm not reusing some earlier value.

Level 38 has two thorns, at (0,1) and (1,4), so a wrong index is easy to hit there. The test blows the wooden box at (3,4) up column 4. First it checks that the thorn at (129,129) is on frame 1 and the box is held at (129,1). After more waiting it checks that the thorn is on frame 0, the box has reached (129,257), and map (0,4) reads 9.